The Vendas sales module no longer builds. Several partial files of the Vendas class each declare their own private EscapaTextoSql(String), so the compiler rejects the class for duplicate members. Product lookups across the project also still pass connection types qualified with GwCadastro, and one module check still uses TorvaBex, while those enums are now reached through CytaRio. The project needs to compile again, with one shared SQL-escaping routine and the product lookup and module checks working as before.

Vendas is split across many partial files. This file declares a private EscapaTextoSql that returns an empty string for Nothing and otherwise doubles backslashes and single quotes. Another partial file declares a Private Shared version that returns null or empty input unchanged. Vendas.19.vb also has one. Because all of them have the same signature in the same class, the build fails. Deleting the extra copies outright would lose their doc comments and the fact that they were deliberate. So I wrap each extra copy in an #If DUPLICADO block. That symbol is never defined, so only the Vendas.19.vb copy compiles, and the comment on each block says where the live copy is.

The catch is that the copies differ on Nothing: this file's version gives "" and the other gives Nothing back. Callers in this file build SQL literals, so a Nothing coming back could change the text they produce. I still need to check how the Vendas.19.vb version handles Nothing, and whether any caller here can pass it Nothing.

The second problem is the enum qualifier. Every call to PesquisaProdutoVendaPeloCodigoProduto here passes GwCadastro.TipoConexaoBancoDados.WEB, and those become CytaRio.TipoConexaoBancoDados.WEB with the same arguments. The same change runs through the other callers that pass Local, Mysql, VendasLocal and similar members, and through the TorvaBex.ModuloSistema.Vendas comparison. A test should show that the class compiles with a single EscapaTextoSql, and that an apostrophe such as D'agua is escaped the same way it was before.